When the player opens the shop and then leaves it, the level music switches back to the level theme clip, but it does not pick up where it was. It should resume at the same playback position it had before the shop opened, rather than restarting from the beginning or staying silent, so the level music feels continuous.

The existing shop test sets up a level, adds money, steps the engine, holds "w" to open the shop, and after closing it checks only that the child canvas is hidden, that the other maps and InventoryMap are enabled again, and that theme.clip is the level theme again. The clip identity is restored, but nothing checks playback state. Swapping the clip on an AudioSource probably resets its time to zero and may stop it, so the level theme likely restarts from the beginning or stays silent after the shop closes. The fix, in the shop or music code that is not shown here, probably needs to remember the playback time when the shop opens, then restore it and call Play when switching back.

To pin this down in the test, I start Music playing and set Music.time to 12.5f before opening the shop. After closing, I assert both theme.isPlaying and theme.time == 12.5f. An exact float comparison should hold only if the saved time is written back unchanged and the engine steps in the test do not advance audio time. I still need to confirm that in the engine harness.